The access-level checks in the user-permission code are inconsistent. Screens gate editing on a mix of differently named access levels: configurator, programmer, full planning, write access and others. As a result, whether a user can edit, or have their column layout saved, depends on which screen they are on. In this list form, saving column widths and opening the resource calendar in edit mode should both depend on the administrator access level, the same level the other screens check.

This form tests the access level in two places. One is before `f_Sauvegarde_Colonne_Registre` saves column widths ahead of a column rebuild. The other decides whether `frmCalendrier` opens with `eModeSaisie.Modification` for the selected resource's calendar. Both test `eNiveauAccesUtilisateur.Configurateur`, combined with an OR on a role: `Administration` in the first, `Tout_Planifier` in the second. The other planning screens test other levels, such as `Lecture_Ecriture_et_Creation`, `Programmeur`, `Planning_Complet` and `VisuSurAll`, so the same user gets different rights from screen to screen. I am changing both checks to `eNivAcces_Administrateur`, the level the other screens are moving to. I could add it as an extra alternative next to `Configurateur`, but that keeps the old inconsistency in place.

Everything else in each condition stays as it is: the role alternatives, the `!_blnModeConsultation` guard, and the non-short-circuit `|` and `&`. Only the access level that is tested changes. The comments above both checks still talk about "configurator" level, so they need a look. Tests should cover four cases:
- a user at the administrator level with no role gets widths saved and the calendar opened for editing;
- a user at neither that level nor the role gets no save and a read-only calendar;
- a user with the `Tout_Planifier` role but not the admin level can still edit;
- consultation mode keeps the calendar read-only whatever the user's level.